Opening the pause menu doesn't actually pause anything. Enemies keep attacking, the player keeps losing health, and game time keeps running behind the menu. Pausing should freeze the game until the player resumes, presses Escape again, or quits the level.

Right now ShowPauseMenu only instantiates the menu and names it "PauseMenu" so the Escape handler can find it. Closing the menu just destroys that object, both from the Escape toggle and from the host's Resume action. Nothing ever touches Time.timeScale, so the game keeps running underneath. I'll set timeScale to 0 when the menu opens. Closing needs one shared HidePauseMenu that destroys the menu and restores timeScale to 1. The Escape branch and the host's Resume both call it, so the two close paths can't drift apart. Quit goes through LevelManger.EndLevel, which loads "_MasterLevel" while time is frozen. That method has to reset timeScale itself, or the next scene would start stopped.

A test should open the menu with Escape and wait a while. It should then check that timeScale is 0 and that the player's hitPoints and Time.time haven't changed. After closing by Resume and by Escape, it should see timeScale back at 1 and no "PauseMenu" left.